The barycentric weight calculations in the triangle rasterization loops carry explicit float casts that do nothing. They add noise and make the two terms of each formula look different when they are not. Remove them so the code reads cleanly, with identical numeric results.

In both per-pixel loops, u and v are computed as a difference of two products scaled by idet. The first product in each gets an explicit (float) on the coordinate difference, such as (y - v0.y) or (x - v0.x), but the second product has none. Because the second product already compiles and behaves as floating point, the deltas dx20, dy20, dx10 and dy10 are probably float. If so, C# promotes the difference to float before the multiply either way, and the cast changes nothing. That holds whether v0's components are int or float. The asymmetry only suggests to a reader that something special is going on.

I'll drop the casts in both loops and leave everything else alone, including the comments about sample positions. This fits the same cleanup of no-op casts elsewhere. What I need to confirm is that the delta variables really are float. If any were int, removing the cast would turn that product into integer math. A rasterization test comparing output pixels, or the u and v values at a triangle's vertices, before and after would pin this down. At v1, u should still be 1 and v still 0.